The day prediction no longer builds against the simulation: its calls to the work, production and transport steps pass the prediction flag under the name simulateAsPrediction. The simulation is expected to take that flag as isPrediction. The game, and the start test that loads the main scene, need these calls to compile and still run as predictions.

GameStateDayPrediction runs the day ahead on copies of storage. It sets the blocked slots and calls GameSimulation.I.WorkOnBuilding, then ProduceGoods for the leverancier. It copies the after-state and calls TransportGoods. Each call passes the flag by name as simulateAsPrediction: true. Because the argument is named, the calls only compile if the simulation methods use exactly that parameter name. The simulation is probably being aligned around isPrediction, along with other renames such as PlacementStatus.Placed and ContractType.Arbeidskracht. If so, these three call sites break.

I will keep the named form and just switch it to isPrediction: true. Passing the bool by position would also compile, but it would hide which flag is set and could silently bind to the wrong parameter if optional parameters are ever reordered. Nothing else in the method changes: the order of steps, the storage copies and the onPredictionChanged notification stay as they are. I still need to check the three simulation signatures and any other callers that pass the old name. A test should pin down that a prediction leaves the live storage unchanged while the predicted work, production and transport results are filled in.